Several report-writing forms print a footer date line (Ngµy … Th¸ng … N¨m …), but the bare call that reads the day of the month is probably ambiguous with another name called Day. That clash can stop the code from building or bind to the wrong thing. The footer should keep printing today's zero-padded day, month and year exactly as before, in every form that writes it.

Today this footer uses Day(Today), Month(Today) and Year(Today). It pads a one-digit day or month with "0" by checking the length of Str, because Str puts a leading space before non-negative numbers. A length of 2 means one digit and a length of 3 means two. The trouble is the unqualified Day. Inside a Windows Forms class it probably clashes with another symbol named Day, possibly the forms-library enum, so the call no longer resolves to the Visual Basic date function. Month and Year have no such clash, so I leave them alone. I will qualify each Day call as DateAndTime.Day, both in the two padding checks and in the PrintLine that writes the date.

I could switch to Today.Day or Format(Today, "dd") instead. That would mean rewriting the padding logic, and the printed text might change. Qualifying the name keeps the output identical. The same edit is needed wherever this footer pattern appears. That includes frmCDDung, frmCDBLXY, frmCDBLHXYZ and frmUtmbtd, and in frmCDBLXY and frmCDBLHXYZ both the text-file writers and the RTF writers. A test should check that the file builds. It should also check that a single-digit day such as the 5th prints as "05" and a two-digit day prints without padding, with month and year unchanged.